The offline earnings calculation in OutLinePanelUI is hard to follow because its names are misleading. In SetLevelPricePanel the loop counters are named the opposite of what they are passed as: the value named as a map id goes in the table slot, and the reverse. Inside FinishCuntGetExpAndGold, the barber level bonus is called guestLv and the map money is called customerLevel. Rename these so they say what they hold. Earnings must not change.

SetLevelPricePanel runs two nested loops, each from 0 to 3, and sums FinishCuntGetExpAndGold over them. The outer counter is called tables and the inner one _mapId, but the call passes _mapId first, into the tableId slot, and tables second, into the map slot. So the names at the call site contradict the parameters they feed, and a reader would think table and map are mixed up. Both loops have the same bounds and the result is just a sum, so swapping the arguments would give the same total. The real fault is the naming. I will call the outer counter mapId and the inner one tableId, and pass tableId first and mapId second. That keeps the same values in the same argument positions while the names now match the parameters. Swapping only the call arguments would also leave the total the same, but the names would still be confusing.

Inside the function, guestLv holds the barber level bonus read from barberLevelInfoList, and customerLevel holds the money from _mapbtnLevelUpInfoList. I will rename them barberLevelAdd and addMoney, which match the names MineBarberCtrl uses for the same values. The formula stays barber bonus times hair style level plus money. No indexing logic changes, so a test only needs to confirm that the offline total for a fixed GameDataUtils state is the same before and after.